In the IFC entity parsers (IfcWindow, IfcWallType, IfcWallStandardCase, IfcWindowStyle), the local variable holding the parsed entity name has an unclear name, such as _thecc or _tt. Rename it so its purpose is obvious and consistent across these classes. Behaviour must not change.

In the IfcWindow constructor, the bytes of the third attribute (the branch where cnt == 2) are decoded with Function.ConvertIfcText(hs) into a local called _thecc, which is later assigned to Name. The name _thecc says nothing about what it holds. The sibling parsers use the same pattern: _thecc again in IfcWallType and IfcWallStandardCase, and _tt in IfcWindowStyle, where it feeds _name. I'll rename all of them to _theName so a reader sees at once that this is the entity name. That matches the existing _the… prefix style of _thePacData and _theInt rather than introducing a new convention.

This is a pure rename, so every use in each constructor has to change together: the declaration, the assignment in the cnt == 2 branch, and the final assignment to Name or _name. I keep each initializer as it is, null in IfcWindow and "" in IfcWindowStyle, so empty or missing names behave as before. The only real check is that the code still compiles and that parsing a sample window and window style still produces the same Name values.